The test session that drives FormMain cannot exercise frame acquisition. Tests can't snap frames and wait for them to arrive, read the pixels the camera holds, or see what a camera panel actually paints. They also can't press Abort in the wait box that appears during a snap, because that box never reaches the test's dialog handler. Each session also leaves its temporary working folder behind. I want acquisition and display tests for both the OCT and LSLO cameras to be easy to write, and I want every session to clean up after itself.

Today the session's Start builds a unique folder under the temp path, keeps it only in a local variable, and creates a "work" subfolder as Folder. When the session ends, the code disposes the timer and moves the current directory back to the temp path, but the folder is never deleted. Every run therefore leaves an "albevik-…" directory behind. I keep root as a field and delete it recursively at teardown. The delete goes after Environment.CurrentDirectory is moved away, because Windows will not remove a directory that is still the current one. The null check covers a session that fails before Start assigns root.

The dialog watcher answers message boxes and file dialogs itself and hands any other form to OnDialog. It explicitly skips FormAbort, so a test has no way to press its buttonAbort and stop a long snap. The skip was probably there because the old contract said the handler must close the dialog, and FormAbort closes itself once the frames are in. Rather than add a separate hook just for the abort box, I drop the exclusion and rewrite the OnDialog comment: the handler sees FormAbort too, but it does not have to close it. Existing tests that set OnDialog for other dialogs would now also receive FormAbort, so I still need to check that their handlers tolerate it.

For acquisition I want a few small helpers instead of repeating reflection in every test. Camera picks Main.Frodo.OCT or Main.Frodo.LSLO. It returns dynamic because the two camera objects probably share no common interface for GetFrameWidth, ReadFrameRect, IsAcquiring and the like. Frame reads the width and height and then reads the whole frame at FormMain's private curFrameIndex for that camera. It asserts each call succeeded, so a failure points at the camera and not at a later comparison. Panel renders the panel with DrawToBitmap, which lets tests compare painted pixels against frame bytes. Tests then stay honest about what the user sees.

Snap sets numericUpDownSnapCount for the camera, clicks buttonSnap and waits until textBoxFrameCount shows the requested count. For more than one frame, the text must start with the count followed by " : ". For a single frame, only the leading count is checked. Waiting on the visible counter works better than polling the camera: the counter ties the helper to what FormMain reports, and by then the self-closing FormAbort is gone.

An edge case to keep in mind is that Frame uses whatever curFrameIndex FormMain holds, so it only means something after a snap or a live acquisition. Panel returns a new Bitmap, and callers must dispose it.

The tests should pin down the following. Acquire shows live frames and Freeze stops the camera. A snap of N frames leaves the camera idle, with the panel matching the last frame at sampled pixels. Clicking Abort from OnDialog during a 1000-frame OCT snap stops it early, with fewer frames counted. Display options such as rotation, brightness and inverse visibly change the panel. No temp folder should remain after any of them.